The test scene host can't supply the lock that locked items inside a game level use. So the locked mixers in the Classic and Macaron levels can't be exercised in tests. The host should provide that prefab so these locked-mixer flows are covered like the home store locks.

The scene setup registers "Prefabs/Lock" and "Prefabs/ShopLock" through the Ui helper, as canvas elements with an Image and, for the shop one, a Button. The mixers in the game steps (Step4's and Step6's spoon1) are sprite objects in world space, not canvas children. The game code probably instantiates a separate in-game lock prefab, "Prefabs/LockGame", for them. That path is not registered, so the lock is probably never attached in tests. I'm not reusing Ui here, because a RectTransform and Image make no sense outside a canvas. A bare GameObject with a SpriteRenderer matches how the real prefab sits on a sprite. The "[LOCK]" child name is likely set by the instantiating code, which I still need to confirm.

The tests should check a few things. A fresh mixer carries a "[LOCK]" child. One tap opens exactly one MiniStoreUI, not two, since press and click both fire. After the relevant purchase or reward event, the lock is gone and the mixer's animator records its triggers. The hand spoon still mixes while the mixer is locked. Separately, the home store's ShopLock "[LOCK]" should disappear after a full-version purchase event.